Every telegram send and receive formats its bytes into hex strings for the log, even when nobody has trace logging turned on. This is wasted work on a hot path. The dumps should be built only when trace output is actually enabled, and behaviour should stay the same when it is.

Right now LogFormat walks its args and turns every byte[] into a hex string before formatting, and LogData allocates a StringBuilder of length * 3 and fills it byte by byte. Both run on every send, whatever the logger's level is. The cost is in building the strings. Writing the message is not the expensive part, so the level check inside the logger call comes too late.

The smallest fix is an early return at the top of both methods when Logger.IsTraceEnabled is false. I could wrap each call site instead, but there are probably many, and guarding the two helpers covers all of them. This assumes the output really goes out at trace level, which I still need to confirm in the final logging call of each method. If it is written at a higher level, the guard would silence messages that are currently shown. A test should pin down that with trace disabled nothing is logged and no formatting happens, and that with trace enabled the output is unchanged.